The constructor of EsupportDriverEventProcessor takes its database handler as a parameter named with a leading underscore, and the XML doc comment repeats that name. This breaks the usual C# convention for parameters and reads like a field. It should follow standard camelCase parameter naming.

Today the constructor receives an Interface.IDbHandler argument called _dbhandler, assigns it to this.DbHandler, and the param tag in the doc comment also says _dbhandler. The underscore prefix is normally reserved for private fields, so the name is misleading, and the lowercase "h" differs from how the property DbHandler is cased. The fix is to rename it to dbHandler in both the signature and the doc tag, keeping the assignment target unchanged. Behaviour stays the same because the type and the position of the argument are unchanged.

The one way callers could break is by using a named argument such as _dbhandler: ... when they construct the processor. I need to search for that, and also check any reflection- or DI-based construction that matches on parameter names. Positional calls and ordinary container resolution by type should be fine. No new test is needed beyond making sure the existing construction and DbHandler assignment tests still pass.